When a web service call fails or is cancelled, several screens drop the error without showing it. On login, the button stays off and the message is stuck on "Validando usuario...", so the user cannot retry. On truck selection, a plate that is not found still lets an earlier truck be accepted. Errors should be visible, login should be retryable, and a failed plate lookup should block accepting.

Each completion handler builds a mensaje (res in truck selection) from e.Error or cancellation and then does nothing with it. In login, only the bad-credentials branch turns btnLogIn back on, so a network failure leaves the user stuck. In truck selection, the not-found branch fills the labels with "Camion no encontrado" but leaves btnAceptar as it was, so a stale truck can still be accepted. The area screens never show their message either. One of them reads arNombre from a null e.Result. I plan to surface mensaje in whatever each screen already has, meaning lblMensaje, the plate label, or a toast, and not add new dialogs. Login also needs btnLogIn turned back on after an error. In truck selection, not found should switch off btnAceptar. The null-result case should build nothing. Silent camera catch blocks should toast their message.

The tests should cover two cases. First, pointing the login service's Url at an unreachable local port should put "Connection refused" in lblmensajelogin and leave the login button enabled. Second, typing an unknown plate such as ZZ999ZZ and pressing btnPatente should leave btnAceptar disabled.